Tests that back up or restore the sample source tree check only some of its files, usually a.txt and Docs\c.txt, and b.txt goes unchecked. A dropped or wrong file could therefore pass unnoticed. Every such test in the backup test suite should verify the full sample tree with its content, the same way each time.

In this test class, the plain backup test reads the latest version folder and checks "eins" in R\a.txt and "drei" in R\Docs\c.txt. The restore-to-target test makes the same two checks against the target folder. Neither looks at b.txt. The FTP, encryption and restore tests repeat similar hand-written checks with different subsets. Only one restore test checks all three files. The gap comes from each test copying a partial list, so I want one shared check in Helpers, named AssertSourceTree, next to NewSource. It asserts a.txt = "eins", b.txt = "zwei" and Docs\c.txt = "drei" under a given folder. Extending each call site by hand would let the lists drift apart again.

The helper takes the folder that holds the tree. For the version folder I pass the "R" subfolder, and for restores I pass the target directly. Checks on other content, such as the second root's s.txt and the single-file restore into "one", stay inline. If b.txt is not being backed up or restored correctly, these tests will now fail. That is the point: every full-tree test should pin all three files and their content.